GetArenaHistoryDetailOk messages come back with the wrong numbers in arena_id, arenaBatch_id, atkWin and result. A 5 can arrive as -3, and other values get halved or change sign. Anything that uses the arena history detail screen shows wrong battle ids and wrong win or result flags. These four fields should decode to exactly the values the sender put on the wire, including zero, negative numbers and large 64-bit arena ids. The other fields of the message should keep decoding as they do now.

In the deserializer for GetArenaHistoryDetailOk, cases 1, 2, 3 and 10 call reader.Hint(WireType.SignedVariant) before ReadInt64 or ReadInt32. The hint makes the reader treat a plain varint field as zigzag-encoded. The comment on case 1 says the writer must use SignedVariant for this to work. These fields are probably written as plain Variant, so every value goes through an extra zigzag decode. That fits the symptoms: 5 turns into -3, and 4 turns into 2.

One fix would be to write these fields as SignedVariant, as is being done for CheatOk elsewhere. That would change what goes on the wire, though, and every peer that already reads these fields as plain varints would also need to change. Dropping the hint instead lets the field header decide. A field tagged Variant decodes plainly. A field written as SignedVariant no longer decodes as zigzag, because its header on the wire is a plain Variant header and the reader follows the header. So only data encoded as plain varints reads correctly. The object creation and the NoteObject call stay the same, so reference tracking is unaffected. I still need to check fields 4 to 9 of this message for the same pattern, and to confirm how the matching writer encodes these four fields.

Edge cases: a negative int written as a plain varint takes up to ten bytes, and ReadInt32 has to accept that. arena_id is a long, so values above the 32-bit range must pass through unchanged. A test should round-trip the message with zero, small positive, negative and large 64-bit values in each of the four fields. It should also feed hand-built zigzag bytes under a Variant header, to confirm that they now decode as plain varints.